Space types have gained a weather-driven infiltration airflow, but two paths never set it. When a space type is built from a stored record, and when infiltration defaults are applied, the value is left unset. It should start as zero, in the same units as the typical airflow, so that new and loaded space types are consistent and the space types form shows a sensible value.

Right now, loading a record fills CoolAirflow, HeatAirflow and TypicalAirflow on spaceType.Infiltration. Each one comes from DimensionedQuantity.FromEnglish using the record's value and its units ID. The defaults routine sets those three to new Airflow_CFM(0.0f). The new WeatherDrivenAirflow property is touched in neither place, so it keeps whatever its initial state is. That probably means null or an unexpected unit. The record has no field for this airflow, so there is nothing to read.

In the load path I set it to zero with FromEnglish. I take the units from record.InfilEnergySimAirflowUnits, so it matches the typical airflow, which is how the space types form displays it. I choose that over hardcoding CFM because a user who stores the typical airflow in other units then sees the weather-driven value in those units too. In the defaults path, zero CFM matches the sibling fields. Other places that save, copy or compare infiltration settings probably need the field as well, and I still need to look at those. A test should check two things. First, a loaded record yields zero weather-driven airflow in the typical airflow's units. Second, applying the defaults yields zero CFM.